The neighbour-lookup code in DesertBrickArithmentic is hard to read. Locals are called item1, vertical1 and numberColor, which say nothing about where they come from. One holds the tile below, another the tile above, and numberColor is the colour of the tile above, not a number. In one method a result is stored in a variable only to be returned on the next line, and in another a cast is held in a variable only to call one method on it. Please tidy this up so the code reads by what it means, without changing behaviour. GrassPieceArithmetic has the same code and should get the same cleanup.

DesertBrickArithmentic picks its sprites by asking EditMesh.Instance.GetSceneItemOne for the tile at mScenePos shifted by Vector2.up or Vector2.down. If that tile has the same ID, it reads the tile's grassPieceColorType and verticalGrassPieceColorType. The logic works, but the names hide what it does. In the block that looks downward, the neighbour is called item1 and its component vertical1. In the method that looks upward, the neighbour is item1 again, and the colour read from it is numberColor. The same name numberColor also appears in the earlier branch, where the value is likewise the colour of the tile above and is switched on after adding 1. Someone reading switch (numberColor + 1) has to trace back to find that it means "the colour above, shifted by one", which is what the nearby comment says.

I'll rename by role. item1 becomes itemAbove or itemBelow depending on which direction it was fetched from. vertical1 becomes brickBelow. numberColor becomes colorAbove in both places. I'll keep vertical, verticalGrassPiece, verticalDown and grass, because they already say enough. Each rename is local to its own scope, so nothing outside the method can see it. The one thing to check is that each renamed local replaces every use inside its block, including the switch expressions, so no old name is left behind and no new name clashes with an existing one.

Two small simplifications go with this. In the traversal loop, the cast item as DesertBrickArithmentic is stored in GrassItem just to call PropsTraverse(). I'll call it straight on the cast. Behaviour is the same. The guard item.ID == this.ID already assumes that a matching ID means the same class, and the comment above it says so. If that assumption ever failed, both forms would throw a null reference, so inlining changes nothing. I won't switch to a pattern match with a type test, because that would quietly skip mismatched items instead of failing, and that is a change in behaviour. TrueOrFalse builds a bool isTrue and returns it on the next line. I'll return the conjunction directly, keeping the same four Judged calls, in the same order and with the same short-circuiting.

GrassPieceArithmetic has nearly the same methods with the same poor names, so I'll make the same renames and the same cast inlining there. That way the two classes stay easy to compare side by side. Any other class built on the same pattern probably needs a look too, but I'm not widening the scope here.

Since nothing should change in behaviour, a test should lock in sprite choice, not names. For a column of same-ID tiles, it should check that each tile gets the same sprite and verticalGrassPieceColorType as before: a tile below one whose colour is Init gets the dark head, and tiles above or below a DownmostStump are handled as before. It should also check that TrueOrFalse still returns the same result for each combination of neighbours.